When a game list is filtered, NewGameSelected fires while the list's internal lock is still held. A handler that reads the list, for example through GameEntriesFromSelection, then waits forever and the filter call hangs. Handlers should be able to read the list safely during filtering.

Right now filter picks the surviving selection inside the gameEntriesLock try block. It keeps SelectedGameEntry if it is still found in gameEntries, and otherwise falls back to gameEntries.First. It then calls OnNewGameSelected before the finally releases the semaphore. The comment even warns handlers not to call anything that waits on it. A handler that calls GameEntriesFromSelection probably waits on the same semaphore. That semaphore does not re-enter, so the call deadlocks. I want to move the event out of the lock: release in finally first, then raise the event if a node was selected, then call sort as before. I could instead pass the needed data through the event args, but that only avoids this one call, and the rule that handlers must not touch the list would still trip people up. The comment has to change to say handlers may now call locking methods.

The test adds two entries and subscribes a handler that reads through GameEntriesFromSelection. It runs filter on a task with a 5-second wait so a deadlock fails the test instead of hanging it. It then checks the final order is Aim, Zap and that the handler saw Zap.